The teleporter capture field throws an error when it hits an entity that has no healthManager, such as a trap or a zapper enemy. Knockback and backfire damage already skip those entities, but the dead-entity check that follows still assumes the component exists. The field should knock back or backfire on these entities and remove them without logging errors, as it does for entities with health.

In projectileTeleporterCapture, both doKnockback and the backfire path guard the Knockback and Damage calls with a check that a healthManager component exists. Right after each of those calls comes a check meant to skip dead entities, and it casts the component and reads CurrentHealth with no guard. For an entity without a healthManager, such as a "Trap" or "EnemyZap" object, the cast yields null and the read fails. The rest of the method then never runs, including the animation stop and whatever removes the entity. The comment at the top of doKnockback even admits the missing guard.

The smallest fix adds the same existence test to each dead-entity check. An entity with no health is then never treated as dead, so the code goes on to the knockback and removal logic that follows. I could cache the component in a local, but the rest of the method repeats GetComponent, so a matching guard keeps things consistent. I'll also reword the comment. A test should place a Trap and an EnemyZap in front of the player, fire the teleporter at each, assert that each target is destroyed, and assert that no engine errors are logged.